The tile table loader is the odd one out among the database loaders. It keeps its own row buffer, progress counter, CSV path, headline count and batch size, and carries private copies of the cell parsers. Those copies have drifted from the shared ones: colour cells only accept #RRGGBB, and a malformed float throws instead of being skipped. The startup manager also needs special handling to drive it. I want tile loading to go through the shared database loader and its startup flow, and to parse cells the same way every other table does, without changing the data it produces.

Right now Init__Db__Tile owns everything itself. It has its own string[][] db, an int progress, a path "Tile/Tile", a headline of 1 and a per_Frame of 500. Init reads the CSV into its own buffer and zeroes progress. Progress() clamps to tiles.Length with Math.Min, parses that many rows, and returns true when done. Init__Manager calls tile_Table.Init() inside the tile_Id step and then spins on tile_Table.Progress() in the tile_Table step until it returns true. Every other table goes through Init__Database and the manager's Db__Run helper, so tiles are the exception.

The parsers are where the duplication hurts. The file has its own Term_Empty, String_Set, Int_Set, Float_Set, Bool_Set and Color_Set. The local Color_Set accepts only a six-digit hex value and has no way to carry alpha. Init__Database's version treats six digits as opaque and also accepts eight digits with alpha. The local Float_Set calls float.Parse, so one bad cell aborts the load. The shared one uses TryParse with NumberStyles.Float and invariant culture, and on failure it leaves the default alone. Keeping two sets means tile cells behave differently from every other table.

My plan is to replace the local fields with a public Init__Database reference. The path, headline and batch size move into the shared nested classes as _path.tile, _headline.tile (1) and _progress.per_Frame__Tile (500), so the values stay the same. Init reads into db.db and calls db.Progress__Start(_Tile.id.number). Progress becomes void and follows the shared pattern: it starts at db.progress, loops up to per_Frame__Tile rows, and breaks when db.Progress__Check_Length() says it is finished. In the manager, the tile_Id step stops calling tile_Table.Init, and the tile_Table step becomes Db__Run(mag.tile_Table.Init, mag.tile_Table.Progress), so the shared runner owns both init and advancing.

For the parsers, String_Set, Bool_Set, Float_Set and Color_Set go through db. That means making Float_Set public on Init__Database and making the static Term_Empty public too. Int_Set, Id_Set and Ids_Set stay local, because Id_Set and Ids_Set resolve paths through Id_Get against the tile id tables. They now call Init__Database.Term_Empty, so the rule for an empty cell is the same everywhere. I could have made the local copies match the shared behaviour instead, but that keeps two definitions that will drift again.

The riskiest edge case is the loop bound. The old code clamped with Math.Min. The new loop relies entirely on Progress__Check_Length to stop before reading past the last row. I still need to confirm that it advances db.progress for each row, probably by incrementing and comparing against the length set in Progress__Start. If it doesn't, every frame would reparse the same rows, or read beyond the buffer when the tile count isn't a multiple of 500. I should also check that the shared Bool_Set accepts the same "true"/"false" cells that bool.Parse did. Db__Run also needs to handle the timing of the progress counter: Init used to run one step earlier, and now it runs when the tile_Table step begins.

A test should load the tile table and check that every tile gets the same values as before, including colours (white when the cell is empty) and sprite scale defaulting to 1. It should check that loading finishes exactly at _Tile.id.number with no out-of-range access, for counts below, equal to and above 500. It should also check that a malformed float cell is skipped rather than aborting the load.